The IL2CPP interop wrappers carry redundant explicit casts at their runtime-invoke call sites: `(void**)null` for empty argument arrays and `(Il2CppObjectBase)` on `this` and on wrapper arguments. This is noise that hides what each call does. The calls should be written plainly, with behaviour unchanged.

In `__ComObject`'s constructor, the call to `il2cpp_runtime_invoke` passes `(void**)null` as the parameter array. Nearby wrappers have the same pattern. Some also wrap `this` or arguments in `(Il2CppObjectBase)` before calling `Il2CppObjectBaseToPtrNotNull` or `Il2CppObjectBaseToPtr`. The parameter is already typed `void**`, so a bare `null` converts implicitly. These wrapper types probably already derive from `Il2CppObjectBase`, so the upcasts add nothing. I drop both casts and keep everything else the same. That includes the exception pointer, the `RaiseExceptionIfNecessary` call, and the `ref` or `out` form each file already uses.

I keep `(void**)` where a real pointer such as a stackalloc'd array is being reinterpreted. There the cast converts a type and is not noise. One edge case needs checking: a bare `null` only compiles if `il2cpp_runtime_invoke` has no overload that makes it ambiguous, so I still need to look at its overloads. The compiled output should be identical. The useful test is that the project builds and the existing invoke paths still behave the same.